The default-value export picks the wrong parameters. It skips only TransducerSet parameters as having "no DefaultValue", but the struct-typed element parameters are the ones that really lack one. It also falls back to defaults only for NonDerivedParameter blocks instead of GPD blocks. As a result, exported defaults are missing or wrong for some device parameters. Exports should include defaults for the right parameters and skip those without them.

In both loops the code guards the default-value work with `parameter.DataType != DataType.TransducerSet`. The comment on that check says those parameters have no DefaultValue. The set of types without a default is really the structure-element type, `DmElemTypeStruct`. So struct parameters probably reach `ParameterExt.GetExport` and default handling they cannot support, while TransducerSet parameters are wrongly skipped. The fallback branch, used when `defaultValueSubsById` has no entry for the parameter id, keys on `BlockType.NonDerivedParameter`. The block that actually carries exportable defaults is the GPD block, so that condition should test `BlockType.Gpd`. I am changing the enum comparisons in place and not restructuring, because both guards must stay symmetric: the first pass builds subs by id and the second consumes them.

A related fix elsewhere adds an empty-list guard before `Max` and reports `sSymbol` in errors, so empty inputs should be exercised too. Tests should check three things. A struct parameter yields no DefaultValue. A TransducerSet parameter now does. A GPD-block parameter without a prebuilt sub gets one through the fallback. Whether other callers still compare against TransducerSet needs a look.